Boxing a `Windows.Gaming.Input.ForceFeedback.ForceFeedbackEffectAxes` or `ForceFeedbackEffectState` value and handing it to Windows Runtime code does not work end to end today. The marshaller attribute for each boxed enum needs a table of COM interface entries to expose. That table covers `IReference<T>` plus the standard runtime interfaces, and for these two types it does not exist. Native callers should be able to get a working `IReference<T>` (and `IPropertyValue`, `IStringable`, agile and weak-reference support) for these enums, just as they can for other boxed value types in the Gaming and Display namespaces.

The `ABI.Windows.Gaming.Input.ForceFeedback` namespace in this file currently ends without any interface-entry data for the two force-feedback enums. For `ArcadeStickReading`, the `ComputeVtables` override on the marshaller attribute does two things. It sets the count to `sizeof(ReferenceInterfaceEntries) / sizeof(ComInterfaceEntry)`. It then returns `Unsafe.AsPointer` over a static `Entries` field. I expect the attributes for `ForceFeedbackEffectAxes` and `ForceFeedbackEffectState` to follow the same shape. Without a populated `ReferenceInterfaceEntries` to point at, there is nothing valid for ComWrappers to hand out when one of these enums is boxed.

The fix is one small internal static class per enum. Each holds a `ReferenceInterfaceEntries` field marked `[FixedAddressValueType]`. That attribute matters because the attribute returns a raw pointer into the field, and the address has to stay stable for the lifetime of the process. Taking a pointer to an ordinary static struct could let the GC move it.

The entries are filled in a static constructor rather than with constant initializers. The `IReferenceValue` IID is not a fixed literal. It is derived from the type signature via `WindowsRuntimeTypeSignature.GetReferenceIID(typeof(...))`, so it has to be computed at runtime. The `IReferenceValue` vtable comes from `ForceFeedbackEffectAxesImpl.Vtable` and `ForceFeedbackEffectStateImpl.Vtable`, whose `get_Value` copies the unboxed enum out.

The remaining seven slots are the runtime's own interfaces, in the order `IPropertyValue`, `IStringable`, `IWeakReferenceSource`, `IMarshal`, `IAgileObject`, `IInspectable`, `IUnknown`. Each uses the `WellKnownInterfaceIIDs` constant and the matching `*Impl.Vtable`. `IPropertyValue` uses `IPropertyValueImpl.OtherTypeVtable`, probably because an enum is not one of the primitive property types.

I could write a single generic entries holder keyed on `T` instead. However, every other boxed type in the neighbouring namespaces (`GipFirmwareUpdateStatus`, `GipMessageClass`, `NitRange`) gets its own concrete class with an identical body. Staying with that per-type shape keeps the attribute's pointer lookup trivial and avoids generic static quirks around fixed-address fields. The duplication is mechanical and all of it is data.

There are two edge cases, both about names having to line up:
- **Vtable owner.** Here it is `ForceFeedbackEffectAxesImpl`. The ArcadeStickReading sibling calls it `ArcadeStickReadingVtable`, and the `NitRange` file uses `NitRangeVtable.Vtable`. I need to confirm an `*Impl` class with a `Vtable` property actually exists for both force-feedback enums, or the code will not compile.
- **Entries class name.** I am using `ForceFeedbackEffectAxesEntries` and `ForceFeedbackEffectStateEntries`. The Custom namespace uses an `InterfaceEntries` suffix, and the Display file uses a name, `iih`, whose reason is unclear. Whatever the marshaller attributes for these two enums reference must match exactly, so those attributes still need a look.

Beyond this file, the same pattern is being applied across the other gaming and graphics files. Any attribute that reads `Entries` must agree with the class names chosen there too.

A test should box each enum value as `object`, marshal it to a native pointer, and query for the `IReference<T>` IID from `GetReferenceIID`. It should then check that `get_Value` returns the original value, including a zero value and a combined-flags value for the axes enum. It should also check that queries for `IPropertyValue`, `IStringable`, `IAgileObject` and `IWeakReferenceSource` succeed. Finally, the entry count reported by `ComputeVtables` should equal the eight entries filled here.